The graphics code is full of casts that exist only to satisfy older compilers. Examples are `(Color3?)null` and `(LPattern?)null` in conditional expressions, `(object)` on one branch of a ternary, and `(IRenderableParams)null` passed to base constructors. They add noise to the render-state reading code and to many renderable constructors, and the IDE flags them as redundant. I want these casts gone wherever the compiler already infers the type, so the code reads cleanly. Behaviour must not change: serialized files and constructed renderables must stay exactly as they are.

The state reader in this file fills nullable fields from a binary stream. `Diffuse` is null unless a colour is present, `Gloss` and `Mirror` go through `NullIfNegative`, and `LinePattern`, `FillPattern` and `EdgePattern` are null when the stored int is negative. `ReadColor` returns null when its leading boolean is false. Every one of these conditionals casts the null branch to the nullable type, because without target-typed conditionals the `new Color3(...) : null` form has no natural type. Each conditional is assigned to a property, returned from a method, or returned from an expression-bodied member, so the target type is always known. With C# 9 or later the casts can go. I still need to check that the project's language version actually allows this.

The same reasoning covers the `SetData` call in the scene-node reader. Its Guid and string branches have no common type, so dropping `(object)` only compiles if the parameter is `object` and target typing applies. Dropping `(IRenderableParams)null` in the renderable constructors is a different case. `base(null)` is only sure to bind to the `IRenderableParams` constructor if the base classes have no other single-argument constructor overload taking a reference or nullable type. If one exists, the call becomes ambiguous or, worse, binds to a different overload. I should check each base class's constructors before relying on the compiler here.

None of this changes semantics: the read order, the negative-means-null rule and `ClearChanges` stay the same. A good test writes a state with every optional field null and another with all of them set, reads both back, and compares them. It should also check that the node data read back as a Guid keeps the Guid type.